In the installer's AAM setup code, some local names say something different from what the variables hold, which makes this security- and connectivity-sensitive code harder to review. The value handed to each data layer's Initialize is produced by the Get…Json helpers, yet it is called a connection string. The two lists passed when the product share is first created are called user names and user domains, though they appear to be the account lists for the share's access entries. The sibling installers use yet other names for the same things. I want names that match the values, consistent across installers, with no change in behaviour.

In the AAM database setup, the configuration-store flag is disabled first. Then, depending on the SQL type, the code fills a local called connstring. It uses AAM_COPIA.GetSqlServerJson, GetSqlServerCompactJson or GetSqliteJson. That same value goes to the Initialize calls of AAM_COPIA, PelvatraAtlas_COPIA, CAL_COPIA and PelvatraGSO_COPIA, along with GlobalVariables.g_ConnectionStringExtra. Only the AAM result is kept in bret. The name connstring suggests a plain connection string, but every producer is a …Json helper. A reader is likely to confuse it with g_ConnectionStringExtra, which sits right beside it. I'm renaming it sJson. That name says what the value is, and it matches the name I'm giving the same local in the Omega/SIEM/GSO initialization elsewhere, which today calls it sConnectionString.

Further down, on a fresh install (g_bAAMInstalled is false), GetDomainUsersShareACE fills two out lists named usernames and userdomains. Both are passed as arrays to PelvatraCommon.Utilities.PrepareShareFolder. Those names read as if the second list held the domain part of each entry in the first. The other installers call the same pair dacl/sacl or shareUserlist/shareAccesslist, so there is no shared understanding of what they contain. As I read the helper, the two lists are the accounts that get read access and the accounts that get full access. Before I settle on the names, I still want to look again at GetDomainUsersShareACE and at the parameter names of PrepareShareFolder to confirm that order. If the order were the other way round, the new names would mislead more than the old ones did. Once I've confirmed it, I'm calling them readAccounts and fullAccounts here, and in the AOF and Omega installers too.

I'm sticking to renames. I'm not going to restructure the switch, for example by computing the JSON once and running a single set of Initialize calls after it. That would be tidier, but it changes the shape of code whose behaviour I'm deliberately leaving alone. That includes the default case falling through to MsSQLServer, only the AAM result deciding success, and the share being set up only on a first install. The goal is readability with zero functional risk.

The edge cases are mostly about scope. The new name sJson is declared once before the switch and assigned in every case branch, including the default/MsSQLServer branch. I need to make sure no other local or field named sJson already exists in that method, so nothing gets shadowed. For the out parameters, the two lists are declared on the line before the call. They must keep their order in both the call and the PrepareShareFolder arguments, so the read list and full list still land in the same parameter positions as before. Swapping them would silently change the share permissions.

The sibling installers get the same treatment. InitializeCOPIA switches to sJson. The AOF and Omega share setup switches to readAccounts/fullAccounts. Nearby in those files I'll fix the obvious nits while I'm there, such as a comment that says mysql where the code deals with SQLite, and a redundant int cast in an engine-type comparison. Any other place that calls GetDomainUsersShareACE is worth a quick look, to keep the naming the same everywhere.

Because nothing should behave differently, a test needs to pin down that nothing did. The project should still build. A fresh install on each of SQL Server, SQL Server Compact and SQLite should still initialize all four data layers and report success from the AAM result alone. The share created on a fresh install should carry the same read and full-access entries as before. On an upgrade, the existing share should be left untouched.